For companies paid monthly, the payroll screen picks the wrong start date whenever the previous month is longer than the one that ends the period. A period ending 11/30/2026 starts on 10/31, and one ending 02/28/2027 starts on 1/29. It should start on the 1st of that month. The wrong date then goes into the archived payroll record.

In the "Monthly" case, the start date is the end date moved back one month and then forward one day. DateAdd keeps the day of the month where the target month has it, so 11/30 goes back to 10/30 and then to 10/31, and 2/28 goes back to 1/28 and then to 1/29. The old comment's example, 5/31, only works because April is no longer than May. I'll swap the order instead: add one day first, then go back one month. For a true month end, the next day is always the 1st of the following month, and going back a month from a 1st never clamps, so the result is the 1st of the ending month. For a typed end that isn't a month end, such as 11/15, the result is 10/16. That still covers a full month ending on the typed day, which matches the old behaviour for that date. I'll rewrite the comment to explain the new order.

The test should set the company to Monthly with no PayPeriodInfo. It should check 2/28/2027 (February after a 31-day month) and 11/30/2026 (after October's 31 days), both giving the 1st, and 11/15/2026 giving 10/16. It should also submit payroll and confirm the archive stores 11/1/2026, not just the text box.